Saving paint recording data to JSON does not work when it contains Unity types such as Vector2 and Matrix4x4. Their computed properties, like normalized and inverse, keep producing new values, so serialization never finishes. These types should serialize by their fields, the way Unity serializes them.

GetJsonSettings currently sets only ReferenceLoopHandling.Ignore, and the comment suggests that was meant to cope with Unity types. It does not. Newtonsoft's default resolver walks public properties, so a Vector2's normalized gives a fresh Vector2 with its own normalized, and Matrix4x4 has inverse, transpose and similar members. Each of these is a new value rather than the same reference, so loop detection never triggers and serialization recurses without end. Adding JsonIgnore is not an option because these are Unity's structs. A custom converter per type would work, but it would need upkeep. Setting IgnoreSerializableAttribute to false on a DefaultContractResolver makes every [Serializable] type, RecordData included, serialize by its fields, which matches Unity's own serialization.

RecordData becomes field-based as well. Its JSON shape probably shifts: private fields get written and public properties no longer do. Any existing saved files and the deserialization side need a look. A test should round-trip a RecordData holding a Vector2 and a Matrix4x4, assert that it completes, and check that the values come back equal.